In MechanicPane, the boolean that controls whether the mechanic-active or mechanic-inactive group is shown is called `flag`. Readers cannot tell what it means without tracing its assignment. It should get a descriptive name so the show/hide logic reads clearly. Behaviour must not change.

The pane sets a local `flag` to `PlayerData.MechanicRaces <= 0` and then uses it three times: to hide `mechActiveGroup`, to show `mechInactiveGroup`, and to skip updating `racesLeftDisplay` when it is true. The comment above it explains that buy buttons appear when no mechanic races remain. The name `flag` carries none of that meaning, so every `!flag` forces a look back at the assignment. I'll rename it to `noMechanicRaces`, which matches the condition exactly, including zero and negative counts. I'm not inverting it into something like `hasMechanicRaces`, because that would flip every use site and make a logic slip more likely in a pure cleanup.

It is a local variable, so nothing outside this method refers to it. The three uses change together and nothing else does. Since the condition and all branches stay identical, there is no new behaviour to test. An existing check that the inactive group shows when `MechanicRaces` is zero would still pass.